InsertNew writes each news field into the SharePoint list item under a hand-typed internal name such as "Title", "ShortDescription", "NewUrl", "NewImage" and "NewThumbImage". The rest of the class already goes through ItemConstants, for example for the picture library and slider folder. If a column is renamed in one place, this method can drift and silently write to the wrong field. The method also carries some clutter that makes it harder to read. I want InsertNew to use the shared field-name definitions and to read cleanly, with exactly the same results for callers.

Today InsertNew gets the list through utility.GetSPList and sets each field only when the matching JALVOTRANew property is non-null, using string literals as column names. It stores the uploaded image URL, built from SPContext.Current.Site.Url rather than rootUrl, under "NewImage". Any exception is rethrown as a new Exception carrying only the message. A local isSuccess is set to true and never changed, and the method returns it. So the method always returns true, and failures reach the caller only by exception.

I will swap the literals for the ItemConstants members Title, ShortDesc, NewUrl, Image and Thumbnail. That keeps column names in the one place the method already uses for PictureLibrary and Slider_Folder. The mapping is not one-to-one by name, since "ShortDescription", "NewImage" and "NewThumbImage" become ShortDesc, Image and Thumbnail. I still need to check that each constant's value is exactly the internal column name the literal used. A mismatch would send data to a different field or fail at runtime. I will drop the dead isSuccess variable and return true directly, moving the comment about exception-only failure next to the return. I will also drop the .ToString() on Site.Url, which is probably already a string, so the built URL stays the same.

The null checks, the upload condition, the URL format and the catch block all stay as they are. A test should insert an item with every field set and check that each value lands in the expected column. It should also cover an item with null fields and confirm those columns keep the list defaults. It should confirm the method still returns true on success and throws when the list or update fails.